The armor tab's top bar places its caption, list box and note with bare numbers (a left and right pad of 30, a row at 54, a height of 28) that repeat what the shared panel already defines for its bar. If the panel's bar layout is retuned, this tab drifts out of line with the others. The file also names its locals in PascalCase, unlike the rest of the code. The bar should take its geometry from the panel's shared values, and the locals should follow the usual naming. Nothing the player sees should change.

Today the layout method sets the bar's starting x to 30, then places the caption and the list button at y 54 with height 28. The note is placed the same way, with its width taken as whatever is left of w after a 30 right margin, floored at 40. These numbers are the panel's bar geometry written out again by hand. The panel class already exposes shared layout values, at least EnemyBoxSpan, which Refresh uses, and probably SidePad, BarY and BarH for the bar's pad, row and height. I read those values before relying on them. If they are 30, 54 and 28, moving to them changes no pixel. If they differ, this tab is already out of line, and using them fixes it.

The simplest fix is to refer to the panel's members wherever these literals appear: the starting x, the y and height of all three placements, and the right margin in the note's width. I keep the Mathf.Max floor of 40 as a literal, because it is this note's own minimum and not part of the shared bar. The same goes for CaptionGap, BoxW and BoxGap, which belong to this control's own widgets. I could add local constants in this file instead, but that would only move the duplication. The point is that one change to the panel carries over here.

The 60 of margin and 4 of slack in Refresh's width sum stay as they are. 60 is probably two side pads, but I can't be sure it means exactly that, so I leave it alone. The comments that work through examples ("30 + 44 + 6 = 80", "a right margin of 30") are still right only if SidePad is 30. I check the value, and if it differs, the comments need new figures.

The renames are mechanical: Saved to saved, Kind to kind, What to shown, Height to preferred, Width to fixedW, S to sb, Were to current, Name to name. Kind clashing with the type name Wardrobe.Kind was confusing to read, and Height/Width looked like properties. In ToggleMenu, the per-iteration copy into name has to stay. It is what lets each row's lambda capture its own kind rather than the loop variable, and the comment there says so. The Fit call keeps its out parameter, just with the new name. No behavior changes from the renames, and Shown still returns exact spellings, so the == comparisons in Refresh and ToggleMenu keep matching.

One edge worth keeping in mind: when w is small and at is near it, the note's width still falls back to 40 whatever SidePad is, so a narrow window doesn't give it a negative width. Null guards on _caption and player are untouched, and a null foe still goes into Collect and Note as before.

A test should check that the caption, button and note rects land where they did, for a known caption width and w. With the 44 caption from the comment, that means the box starting at 80, BarEnd at 264, and the note widths of 170 and 40 for w = 600 and at = 400 or 580, assuming the panel values match the old literals. It should also check that Shown maps "nearby" and "ALL" to their exact spellings and unknown text to "Carried". Finally, Note should produce the same three strings for a null foe, a foe with negative WornTaken, and a normal foe.